In the settings form, the file-name import section separator cannot be left empty. Validation rejects an empty separator with an error, so the user cannot leave the form until something is typed. An empty separator should be accepted; the hard-disk audio settings then just stay incomplete. A separator containing a special-section start or end character should still be refused. The settings tests should reflect the relaxed rule.

Right now txtSeparator_Validating, which handles both txtScheidingsTekenReeks and txtSectionSeparator, cancels validation when the text is empty or when it clashes with a special-section start or end character. An empty separator is a valid state: SaveSettings3 can treat the hard-disk audio settings as incomplete instead of forcing input. So I am dropping the empty check and keeping only the clash check. The error message changes to mention only the begin- or end-character rule, and I am updating the summary comment to match. Whatever runs after validation, such as keeping both boxes in sync, should still run for an empty value. I should check that SaveSettings3 and the import code really cope with an empty separator.

In SettingsTests, the backup-location test set both separators to "-" only so that ValidateChildren would not fail on them. With empty now allowed, that workaround goes away, and the test shows that only the bad backup path makes validation fail. The Authorise helper now selects tpgDiscogs before clicking btnDiscogsGetCode, so the Discogs tab is the active one, as it is for a user. I also reset blGlobalDiscogsAuthorizedForAccount in setup, probably so authorisation state does not leak from one test into the next. A test should pin down that an empty separator passes validation and that a clashing character is still rejected.